When I inspect a UI object with the scene query command, the report gives its position, rotation and horizontal anchors, but not how big the RectTransform is. That makes it hard to diagnose layout problems remotely. The size should appear in the same one-line description.

Right now the handler looks up the named GameObject and builds a single line of text. It starts with name, world position and euler angles, then appends details by component: for a RectTransform, the anchorMin.x and anchorMax.x formatted to three decimals; for a Camera, its rect and orthographicSize; for an Animator, whether it is on or off. A RectTransform's dimensions never show up. With stretched anchors, the anchors alone do not say how large the element actually is, so the report is incomplete for layout debugging.

The smallest fix is to extend the RectTransform branch so it also prints sizeDelta, using its default Vector2 formatting. I prefer sizeDelta over rect.size. It is the value set in the inspector, and it reads alongside the anchors already printed. Under stretched anchors it is an offset rather than an absolute size, which is fine because the anchors sit next to it. A test should check that a RectTransform object's output ends with the anchors followed by ", size" and its sizeDelta. It should also check that plain Transforms stay unchanged.